A single tracer hit currently takes 10 health off the player, which is more than the intended 5. Tracer impacts should cost 5 health and bomb explosions should keep their current cost, so combat balance matches the design.

The effect test fires a tracer at a target with a life component, runs the host for half a second, and expects health to drop from the start to 90. It then sets off one of two bombs and expects 70. The bomb step therefore costs 20 and the tracer costs 10. The tracer figure is the one that is off. I want it to be 5, so after the tracer the value should read 95. The bomb drop should stay at 20, which puts the total after the explosion at 75. The point is to fix one damage source, not to rescale the whole health model.

Where the tracer damage is set still needs a look. It could be a value on the tracer script, or an amount applied when the life component takes the hit. I will change only that amount and leave bomb damage alone. The test should pin down both numbers. If I only checked the tracer step, an accidental change to explosion damage could slip through. The other assertions around these numbers stay as they are: the tracer is destroyed, there is one splash, the first bomb is gone while the second remains, and there is one explosion.